After a new page is added to a document (Ctrl+N) and the user steps between pages, the page window's grab bar can grow wider than the window itself. The bar's close button then ends up past the window's edge. The bar should stay exactly the window's width, with its close button inside it.

When the title is (re)loaded in LoadButtons_title, the code remembers the title's location, runs CalcSizeLayout on the title alone, and puts X and Y back. Laid out alone, the title stretches to the bar's end. The bar's own layout then keeps that stretched width instead of spreading the title between the buttons, so the bar widens past the dialog and pushes the close button out. I could try to make the bar's layout ignore a child's stretched width, but that probably touches other panels that rely on it. The narrower fix is to reset the title to its text width (ChildrenSize_W) right after the solo layout. The bar's layout can then stretch it between the buttons without widening the bar.

The test has to cover the sequence that triggers this: a new document, Ctrl+N, then a tap on TxtFld_Prev. After each step it checks two things on the topmost page dialog. The grab bar's myW must equal the dialog's myW. TxtFld_Cls must end within the dialog's width, meaning its myX plus myW is no greater than the dialog's myW.